The battle test suite has no check that a dungeon boss fight plays through to its end. A won dungeon level should reach the dungeon's victory screen, with no exception logged along the way, and the end should be reported to the server exactly once. A boss skill missing from the tables throws, and the game's error handler answers that with a restart dialog, so this path needs guarding.

The existing tests in this class load scenes and drive the engine loop, but none takes a dungeon level from start to finish. The fire dungeon's first level (setDungeon(100, 1)) has a boss that casts skills as its health falls: 5201 at nine tenths of its health, then 5202 and 5200. If one of those ids is absent from the skill tables, the cast throws. The game's error handler listens to every logged exception and opens its restart dialog, so a bad table entry ends the run with no clear failure in the test.

I'll raise monsters 1, 2 and 3 to level 12 so the team wins without help, create the battle status, set the dungeon and load SCENE_gameRunning. Then I run the loop for up to 120 until UIBattleResultVictoryDungeon exists. That screen opens only when the server answers the end with the level's rewards. Waiting for the screen is not enough, because the error handler works by logging. So I subscribe to Application.logMessageReceived, collect each message of type Exception, and unsubscribe in a finally block so a failed assert doesn't leave the hook attached. After that the test should pin down three things: no exceptions were logged, isBattleWin is true, and exactly one EndDungeonBattle request was sent.